The scripted player cannot yet drive the Doudizhu table or the update check. The table is 3D: its texts are SpriteText and TextMesh objects, so `gui` never prints them. `clickobj` fires even on an object whose collider is switched off, which the real mouse could never reach. Scripts have no way to right-click a GUI button. Nothing answers the game's update requests over http. I want scripts to right-click (`rightclick TEXT`), serve a folder over http (`http serve HOST PORT FOLDER`), see the table's texts in `gui`, and stop clicking objects the player could not actually hit.

Today `click TEXT` hands the text to `GuiRecorder.Click` and runs one frame, and the click is always the left button. Some of the game's GUI code checks `Event.current.button` and acts only on a right click, so scripts cannot reach it. I'll make `rightclick` share the `click` case and pass a button number, 1 for `rightclick` and 0 otherwise, to `GuiRecorder.Click`. That method needs a second parameter and has to set the button on the event it builds. It is in another file that I still need to check. The "nothing named" warning after the frame stays as it is for both commands.

The update check needs something to answer its http requests. I'll add `http serve HOST PORT FOLDER` and split the rest of the line into at most four parts, so a folder path with spaces stays whole. Any other shape prints a usage line and returns 2, the same code the other malformed commands return. Folder lookup tries three places in order: a rooted path is used as it is, then a path that exists under the script's directory, and then the path resolved against the current directory. That way a script's fixtures can sit beside it. The command returns -1, so it takes no frame, the same as the setup commands like `server listen`. The port goes through `int.Parse`, so a bad port throws instead of printing usage, and I'll accept that for now. A server left running from one run would hold the port and serve stale files in the next, so the per-run reset stops the server next to `GameServer.Reset()`.

`clickobj` sends the full OnPress/OnMouse*/OnClick sequence to any active object it finds by name. In the game, both NGUI's camera and the engine's OnMouse events reach an object only by raycasting against an enabled collider. The table disables colliders to lock cards and buttons while it is not the player's turn. So the check is this: if the object has a `Collider` and it is disabled, the command says so and sends nothing. An object with no collider at all still gets clicked as before, because many of the scripted targets have none and a stricter rule would break existing scripts.

For `gui`, the current dump covers the last GUI pass and enabled NGUI labels. Under each active root object, I'll add every `SpriteText` with a non-empty `Text` and every `TextMesh` with non-empty `text`, with newlines escaped the way the labels already are. I'm not filtering these by `enabled`, since for these text types the object's active state is what decides whether the text shows.

Besides `GuiRecorder`, the http server type has to exist with `Start` and `Stop`, and the help text at the top has to list both new commands. It should also say the server binds to 127.0.0.1 only.

Tests should pin down a few things. The ddz scripts should run from the hall to a desk and exit 0. The expected packets (ready, bid, play, leave) should each be sent the right number of times. In particular, refused plays and clicks on collider-disabled cards should send nothing. After the run, the table's state should match: the sorted hand, the card counters in `SpriteText`, and the settlement line in the output.